The store screen has a week-pack button, but clicking it does nothing, so players cannot reach the week packs from the store. Clicking it should open the bazaar's week-pack section, where the packs can be bought with the usual stock and diamond checks.

In the shop controller, ShopIconBtn, MonthCardBtn and GrowthBtn open normal sub-shops. TreasureIconBtn and BuyGoldBtn open BazaarViewController at its AllGodTreasure and BuyGold subtypes. VipWeekBtn gets no listener there. I still need to check whether anything else wires it, but probably nothing does. The week packs already live in the bazaar under the WeekGift subtype, so I'll have VipWeekBtn open BazaarViewController at WeekGift, the same way chests and gold are handled. That is better than building a new sub-shop, because the bazaar already does the stock and diamond checks and sends the purchase. I'll also update the comment so it says the week packs are sold in the bazaar too.

The test WeekPacksCheckTheirStockAndDiamondsBeforeBuying currently enters through Btn_BazaarBtn. It should go through Btn_Store and then VipWeekBtn, so it covers the new path. It already checks that the sold-out pack #2 shows "No purchases of this pack are left." and sends no ExcShop.buy. I'll add a successful buy of pack #1 and assert that exactly one ExcShop.buy goes out, with id "4" and type "5". After the "Not enough diamonds." case for pack #3, the count must still be 1.